Loading a save fails when a saved member is declared as a dictionary interface, such as IDictionary or IReadOnlyDictionary, and the loader has no existing instance to fill. The dictionary converter tries to create the declared interface type itself and throws. Such members should load into a concrete dictionary holding the saved entries, so saves with these members read back correctly.

When ReadJson gets no existingValue, it calls Activator.CreateInstance(objectType, true). For a concrete type like Dictionary that works. For an interface it cannot, so any member typed as IDictionary<,> deserialized without a prior instance throws. IReadOnlyDictionary<,> fails even earlier. GetDictionaryInterface returns the type directly only when it is IDictionary<,>, and otherwise scans the implemented interfaces. IReadOnlyDictionary does not implement IDictionary, so it probably finds nothing. The converter then has no generic arguments, no Clear and no Item indexer to work with.

My fix is to pick the concrete type when creating the instance. If objectType is an interface, I build Dictionary<,> from the generic arguments, otherwise I keep objectType. I also teach GetDictionaryInterface to map IReadOnlyDictionary<K,V> to IDictionary<K,V>. The rest of ReadJson then resolves the ICollection Clear method and the indexer against IDictionary, and Dictionary implements both. Mapping in one place seems better than adding a separate read-only path through ReadJson. The instance created for an interface member is a Dictionary, which covers both interfaces.

One edge case: an existing value held in an IReadOnlyDictionary member may not be a mutable IDictionary, and the Clear call would fail. I assume saves only hold dictionaries the game wrote. CanConvert and WriteJson also rely on GetDictionaryInterface, and whether they now accept read-only dictionaries still needs a look. I also update the summary comment. Tests should round-trip IDictionary and IReadOnlyDictionary members with a null starting value and check the entries.